On Linux the signal-module loader cannot load the plug-in assemblies it finds next to the program, so a profile key such as "MotionTest" cannot produce its signal generator. Module discovery should work on any platform and run under the test suite.

Right now the loader enumerates files, skips Motion.Signal.Algorithms.dll and Motion.Signal.SimConnectMSFS.dll, and calls Assembly.LoadFile on a path it builds from root, a hard-coded backslash and info.Name. On Windows that works. Elsewhere the backslash is just part of a file name, so the path points at nothing. If root is ever relative, LoadFile rejects it too, because it wants an absolute path. The enumerated file object already carries the right absolute path in info.FullName, so I'll pass that. It's simpler than Path.Combine here because it needs no knowledge of root. The assemblies stay keyed by ManifestModule.Name, and Add still throws if two files give the same name. I also want to drop the using for Motion.ATS.Common.MotionControlSystem.MotionSys. This file seems not to need it, but I should check the build once it's gone.

The same string-built paths turn up in the view-model and steering loaders, so I'll fix those too. A test should ask MotionSignalProvider for "MotionTest" and check that it gets back Motion.Signal.Test.MotionTest on a non-Windows run, then check that frames actually arrive.